The asset sync from BCM discovery apparently skips client devices that have never reported, so they never show up as assets. They should be saved like any other device. Also, if any device fails to save, the sync should report failure and leave the last-synced cutoff as it was, so the next run picks those devices up again.

The existing test syncs twice and checks the inserted and updated counts and the asset and vendor row counts. What I need to pin down is a new device, PC-19, with a CMDB ComputerSystem row whose TopologyType is the client device type and nothing reported yet. Today such a device probably gets filtered out or fails silently because fields we expect from a client report are missing. I want the sync code to build an asset from whatever CMDB data exists. The test then expects LastSyncResult true, one insert, and two updates, since the two existing assets are touched again.

The second concern is the cutoff. If one asset fails to save, advancing LastSyncedOn would leave that device behind for good, because later runs only look past the cutoff. The sync should keep going, then set LastSyncResult false and not move LastSyncedOn. To force a save failure without mocking, the test adds a SQLite trigger that aborts any UPDATE on _ASSET_ where NAME is PC-19. It saves the cutoff, syncs again, and checks that the result is false and the cutoff is unchanged. The sync code that sets these fields still needs a look to confirm how a per-row error is caught.